In the UsbState tool, when setting a USB port fails, the cached state stays flipped, so the next toggle of that port no longer changes it. That should be fixed, and we need a test that makes a set fail in the middle of a session and then toggles again. The current test runner can only pipe all input in at the start, so it can't do this.

Today `Run` writes all of `input` to standard input, closes it and waits up to 60 seconds. A test cannot wait for a prompt, change the device file while the program runs, and then type more. For the UsbState regression I need to reach the "quit with 'q': " prompt, move the device file away so sets fail with error 101, type keys, wait for the errors, restore the file and type again. So I'll give `Run` an optional callback that gets the process and the device file path. It runs after the initial input is written and before stdin is closed. Leaving it null keeps every existing caller the same.

The callback also needs a way to wait for output. I'll read standard output one character at a time until the text so far ends with the expected string. Reading whole lines won't work, because the prompt has no newline after it. The loop also stops at end of stream, so a program that exits early makes `ReadUntil` return instead of hanging forever. Whatever this helper reads is no longer in `result.Output`. Assertions should therefore only check output printed after the last wait. The test should pin down two things: toggling port 1 and the all-ports key after failures prints the expected enable/disable lines, and the device file ends in the expected states.